The upgrade check IsItemUpgradeable takes a parameter named ItemKey, in PascalCase. Other parameters use camelCase, for example isFree right beside it. The name should follow the same convention so the method reads consistently and doesn't look like a type or property. Callers and behaviour should stay exactly as they are.

IsItemUpgradeable(string ItemKey, bool isFree) looks the key up in the player's items dictionary. It returns false if the key is missing or the item is already at maxLevel. Otherwise it walks the sorted available items, skipping the one whose uid equals the key, to gather upgrade fodder. The only problem is the parameter's PascalCase name, which clashes with isFree and with the local names in the method body. I am renaming it to itemKey and updating every use inside the method: the ContainsKey check, the indexer, and the lambda in the Where filter that excludes the selected item.

Positional callers are unaffected. A caller that passes the argument by name as ItemKey: would stop compiling, though, so I still need to search the project for named arguments. The comparisons, bounds and return paths stay untouched, so logic does not change. No new test is needed beyond what already exists. A quick check that an unknown key still returns false and a max-level item still returns false would confirm nothing slipped.